The XML reading routine for color map settings uses a short, unclear variable name, `v`, twice: once for the Version attribute and again for the color map type text. This makes the method harder to read and maintain. The names should say what each value holds, and loading behaviour must stay exactly the same.

The reader method first checks whether the start element matches ID.Type. If it does, it reads the "Version" attribute into a local `v` and parses it into `version` when the attribute is present. Further down, inside the "Type" branch, another local also named `v` holds the text from reader.ReadString(). For version 1 data, "Red" is mapped to "WhiteRed", and the result is passed to Enum.Parse for enColorMap. The two declarations live in separate scopes, so they compile, but a reader has to keep track of which `v` means what.

I'll rename them to attrVersion and colorMapName and leave everything else as it is: the null check, the int.Parse call, the legacy "Red" remapping, and the enum parse. This is a purely local rename, so nothing outside the method needs to change. A round-trip test should still load a version 1 file containing "Red" as WhiteRed, and should still read files that have no Version attribute.